The combo counter reset in the match controller uses a hardcoded one-second literal instead of the combo window the character code relies on. If that window is ever tuned, the HUD counter and actual combo behaviour will drift apart. The reset should follow the single shared combo-window value.

Each frame, the per-player update checks `MatchTime - Players[p].foe.lastHitTime > 1f`. When this holds, it hides the `s_Combo` sprite and sets `comboCounter` to 0. The `1f` is a magic number that repeats a timing rule which probably belongs to the monkey controller. I'll compare against `Monkey_SC.COMBO_TIME` instead, so the reset window has one source. I'm not adding a separate constant in `Game_SC`, because that would just create a second copy that can drift. I need to confirm that `COMBO_TIME` exists on `Monkey_SC` with the intended value. The comment above still says "more than 1 s", so it stays accurate only if the constant holds one second.

The strict greater-than stays as it is, so a gap exactly equal to the window still keeps the combo alive. A test should pin that boundary: the counter survives a gap equal to the window and resets once the gap goes past it. While I'm here, I'll rewrap the overlong achievement comment in this file. The matching long comments in the state machine and block-hit code get the same rewrap.